The main-window code files in NORVIDOR.gui.Main import many namespaces they no longer use, such as NORVIDOR.enums, NORVIDOR.interaction, NORVIDOR.gui.EditorWeblyNW and the Telerik dialogs namespace. This clutters the files and hides their real dependencies. The imports should be trimmed without any change in behaviour.

This file's header imports NORVIDOR.enums, NORVIDOR.interaction, NORVIDOR.gui.EditorWeblyNW and RalreTra.Application.Controls.Telerik.Dialogs. As far as I can tell, nothing in the file references a type from them any more. The sibling files in the same namespace have the same kind of dead imports, for example NORVIDOR.config.forms, SNMP_API and the HelpingHand localization namespaces. I am cleaning them together so the main window's real dependencies are readable. That matters while the AutoMapper setup for SwitchlistObject moves into a small interop helper.

Removing a using is only safe when nothing resolves through it. The risky cases are extension methods, type names that could become ambiguous or newly resolve to a different namespace, and code inside conditional-compilation blocks that a normal build skips. So I will drop only the directives I believe are unused and keep the ones that are still needed, such as NORVIDOR.gui.Editor and Telerik.WinControls.UI. The check is a clean build of every configuration, with no new errors or warnings, and unchanged main-window behaviour.